An echoed acknowledgement can wrongly mark frames lost. With a large flight and an early gap, the receiver holds many frames past the cumulative ack, more than its selective bitmask can report. Today every in-flight frame sent well before the echoed stamp is declared lost and resent, including frames that may already have arrived. That wastes bandwidth and inflates the resend count. Loss by echo should only consider frames the acknowledgement can actually report as missing.

Separately, a late-arriving datagram carrying an older send stamp should not overwrite the newest peer stamp we hold.

LostByEcho walks m_flight and marks any frame with Sends above zero that is not already Lost, when tsecr minus its stamped LastSent exceeds the reorder window. It only knows timing, not what the peer holds. An ack covers the cumulative ack plus Wire.SackBits of bitmask beyond it. A frame further ahead is outside the report, so a missing bit there means "unknown", not "lost". I'll pass the ack into LostByEcho and skip frames where f.Seq - ack exceeds Wire.SackBits. The unsigned subtraction keeps this correct across sequence wrap. Frames at or behind ack should already be gone after OnAck, which runs first. Limiting by range is simpler than consulting the sack bits directly, because OnAck has already handled the set bits.

The receive path has a related problem. m_peerTs is replaced by any non-zero sendStamp, so a reordered older datagram can move the echo backwards. I'll accept the stamp only when none is held yet or when (int)(sendStamp - m_peerTs) is at least zero. The signed cast is what makes this safe across the 32-bit stamp wrap.

The test should send 40 frames, tick so the early copies go out, then send one more. It drops both copies of frame 1, so B holds frames 2 to 41, which is beyond its bitmask. Feeding B's last ack to A should yield exactly one resend.